In the view model that builds the forecast item, the variable holding the gust estimate at altitude is named as if it were a ground-level wind speed. A comment even has to warn readers that "Ground" is misleading. This makes the safety-index call hard to read and easy to get wrong. Please rename it so the name says what the value is: the gust speed at altitude in km/h. There should be no change in behaviour.

Right now the gust from WeatherItem.DataPoint.WindGust is converted to km/h. The same altitude formula used for the average wind is then applied to it: Math.Pow(windGust * altitudeInMetres, 0.35) plus the gust. The result goes into calculatedWindSpeedKmhGround. That value is converted back to WindSpeedUnit for the wind-and-gust description. It is also passed to SafetyIndex as the second argument, next to calculatedWindSpeedKmhHigh. The name says "wind speed" and "ground", but the value is a gust, and it is at altitude. One sentence of a comment exists only to explain that mismatch.

The fix is to rename the variable to calculatedGustSpeedKmhHigh. That name matches the existing calculatedWindSpeedKmhHigh, so the two SafetyIndex arguments read as a pair. Once the name says what the value is, the comment can shrink to a short note on what it holds. Leaving the name and keeping the explanatory comment would still leave every later reader to spot the trap. The rename has to be applied in both places the variable is used: the conversion into windGustHighInWindSpeedUnit and the SafetyIndex call. The arithmetic, the float cast, the unit codes and the argument order all stay the same.

Because this only renames a local variable, behaviour does not change. A useful test would check that, for a fixed gust, wind and altitude, the gust part of WindAndGustSpeedDescription and SafetyIndexDescription are the same as before. The nearby graph view models get similar naming cleanups. I should check that their series labels and band limits line up with their new names.